The SAE J1939 code has several misspelled identifiers that show up in IntelliSense, generated XML docs, and code reviews. The J1939Message constructor and its parsing routine name their length parameter "lenght". The fault and node flag helpers take a mask parameter spelled "properyMask" or "nodeProperyMask". The node request class has a private method called "ExecuteNodeResquest". These typos make the API look careless and are harder to search for. The names should be spelled correctly everywhere, with no change in behaviour.

In J1939Message, the public constructor and the private ParseMessage both take an int named lenght, and the XML param tags use the same spelling. ParseMessage uses it in three places. It checks lenght against dataPos before copying. It sizes the tmpBytes buffer as lenght minus dataPos. It passes the same count to Array.Copy. I rename the parameter and the doc tags to length. Every use changes with it, so the bounds check and the copy still agree. No guard or arithmetic changes, which keeps the payload handed to J1939MessageData exactly as it is now.

The same cleanup covers the HasFlag overloads on the fault and node property types. Those mask parameters become propertyMask and nodePropertyMask. That matches the mask names the neighbouring check methods already use. The private ExecuteNodeResquest becomes ExecuteNodeRequest, and I update its two callers, Execute and WorkerThread. Because it is private, no outside code can break. The odd "SAEJ939" namespace is probably a typo as well. I leave it alone, because renaming a namespace breaks consumers and belongs in its own change.

One risk is source compatibility. Renaming public parameters only matters to callers that pass them by name, such as lenght: or properyMask:. Before renaming, I still need to search the solution for named arguments like that. Positional callers are unaffected. A test should build a J1939Message from a known byte array with echo on and with echo off. It should assert the PGN, the SourceAddress and the response bytes, so I can show that parsing is unchanged.